Vector3.Scale divides each component by the factor instead of multiplying, and TZGlobal.Maths.Get_Angle measures the angle from the wrong axis. Scale should multiply, and Get_Angle(X, Y) should return the angle of (X, Y) from the +X axis, so math callers get what the names promise.

Vector3.Scale currently builds its result from Source.X / ScaleFactor and the same for Y and Z, so scaling (2, 4, 6) by 2 returns (1, 2, 3). Get_Angle returns Math.Atan2(X, Y). Atan2 takes y first, so the angle is measured from the Y axis: Get_Angle(0, 1) gives 0 instead of π/2. Both fixes are direct. Scale multiplies, and Get_Angle passes (Y, X). Inverting the factor at call sites would keep a misleading name. Any caller that quietly depended on the old division or the swapped angle probably still needs a look.

I want a test in MathTests that pins these expectations down. Scale by 2 gives (4, 8, 12). Get_Angle(0, 1) equals π/2 to 4 decimal places. While I am at it, I also want to pin down Quaternion.Rotate. Rotate takes radians, and Rotate(π/2, 0, 0) turns Forward to (1, 0, 0), checked with the Near helper. That way angle units and axis conventions are covered together.